The Hud does not compile. The world map overlay passes its text alignment to the shared Text helper under an argument name that the helper does not accept, and other Hud partials are in the same state with their own argument names. The region sigil drawer also needs every caller to spell out full opacity, which not all of them do. I want the Hud to build again with one consistent way of passing alignment. The map should look exactly as it does now: the "M: close" hint stays right-aligned, zone and safe-area labels stay centred, and the sigils stay fully opaque.

The map drawing code calls Text with a named argument `anchor:` on four calls. These are the "M: close" hint in the header, which is UpperRight; the zone name and level range under each zone point, which are MiddleCenter; and the safe-area name drawn 24 px below its point, also MiddleCenter. A C# named argument has to match the parameter name exactly, so these calls fail to compile. The same breakage shows up in other partials. The ability card uses `align:` and is being moved to `a:`. So the alignment parameter of the helper is probably named `a`, and each caller has drifted to a different spelling.

I could rename the helper's parameter to `anchor`, or add overloads that accept each spelling. Either one would mean editing the helper and every other call site again, or would keep several spellings alive. The lighter fix is to make every call site use `a:`, since that is the name the other partials are settling on. The values passed stay the same, so the layout stays the same. Passing the alignment positionally would also compile, but these calls skip over earlier optional parameters, so a named argument is still the clearest choice.

The DrawSigil signature has the same kind of problem. The map header passes alpha as 1f explicitly, but callers elsewhere probably call it with only the map, position and pixel size. Giving alpha a default of 1f fixes those callers without touching them, and it leaves the explicit call unchanged. Because shimmer already defaults to true, a four-argument call now means full opacity with shimmer, which I believe those callers expect. I should still check that no caller meant a different alpha and was relying on the compile error to catch it. The other partials use the same pattern of adding defaults for parameters some callers leave out: `px` on UxClassAwakenedRow and `header` on UxActRewardCard. There are also local renames inside the activities card, which probably avoid name clashes in that scope.

The first test is that the Hud assembly builds. After that I want a visual check of the map overlay. The "M: close" hint should still hug the right edge of the header. Zone names and ranges should stay centred on their points, with the range colour still following the relative-difficulty rule. The safe-area label should still sit below its point in the cyan colour. The header sigil should render at full opacity and keep its shimmer.